When saving a form fails, either because the server call for an updated record throws or returns an empty ID, or because the final save reports "保存失败", any rows already queued into dt_Disp during that attempt stay behind. On a retry those stale entries are sent again or pile up as duplicates. Each failed save should leave dt_Disp exactly as it was before the attempt started, across all the affected forms.

The save routine fills dt_Disp as it works through the updated rows, such as dtAtUsingUpdate here and dtUpdate, dtu, dt_upt or dtUpd in the sibling forms. Then comes the final save. The early exits show "访问服务器失败" or "保存失败", set Istool = false in most branches, and return. None of them undo what was already appended to dt_Disp. Because dt_Disp probably outlives a single attempt, the next attempt starts with leftovers. I am not wrapping the work in a copy, and I am not calling Clear() on failure. Clear would wipe any rows that were present before this save began, probably added earlier in the same routine or carried in from elsewhere. Instead I record dt_Disp.Rows.Count just before the update loop and trim back to that count on every failing exit. That assumes new rows are only ever appended after that point, which still needs a look in each form.

One odd spot: the catch branch in this file returns without resetting Istool. I am leaving that as it is. The same snapshot and truncate goes into each sibling form's matching branches. A test should force the server call to fail partway through the loop, and separately force the final save to fail. In both cases it should assert that the dt_Disp row count and contents match the values from before the attempt.